On a machine with no webcam, the camera window misbehaves: each time it is activated it tries to start capture with no device selected. The window should open and stay usable without a camera, simply not capturing, instead of failing on every activation.

Today OnActivated calls f_StartCamera, which casts comboBox.SelectedItem to WebCameraId and passes it straight to webCameraControl.StartCapture. When no camera is found, the combo box has nothing selected, so the id is null and StartCapture gets null. Because activation happens on every focus return, this fires repeatedly. OnSelectionChanged also goes through f_StartCamera, so the fix belongs in that one helper rather than in each caller. A null check around StartCapture covers both paths. I'm also adding the missing base.OnActivated(e) call, since overriding without it skips the window's normal Activated handling.

Edge cases: a selection that later becomes valid still starts capture through OnSelectionChanged. Whether a failing StartCapture with a valid id needs handling is probably a separate question. A test should pin down that activating with an empty device list does not call StartCapture.